When a text file containing form feeds is printed once, a second print of the same lines, such as a reprint or printing after a preview, comes out wrong. The text before each form feed is missing and the page breaks differ, because the first print left the loaded lines changed. Every print of the same document should produce the same pages, with the same page breaks and the full text, however many times it is printed or previewed.

Impresor takes the caller's List<string> as `lineas` and keeps it. In the print page handler, when a line contains a form feed, the text before the FF is drawn. Then `lineas[idx] = despues` overwrites that slot with the remainder, so the text after the FF stays at idx and starts the next page. A line with several FFs is split one break per page this way. The existing comment admits the cost: it mutates the caller's list. BeginPrint only resets `idx` and `pagina`, so a second Print on the same PrintDocument sees the already-trimmed lines. This happens after a preview, a reprint, or counting pages through a PreviewPrintController. The output then has fewer page breaks and is missing the pre-FF text.

I could rewrite the splitting to track an offset within the current line instead of overwriting it. That would touch the page loop's logic, though, and the overwrite-in-place scheme works well within a single pass. The smaller fix is to keep the given list untouched in a readonly `lineasDadas` and make `lineas` a non-readonly working list. BeginPrint then rebuilds it as a fresh copy each pass, next to the idx and pagina reset. The copy costs one list allocation per print, which is negligible. The caller's list is no longer modified at all, which also protects whatever else holds it. The comment needs updating to say the overwrite happens in this pass's copy.

A test should print the same document twice through a PreviewPrintController and check that the page count matches both times. The input should include a line with more than one form feed and a line that ends in a form feed. Since the list is only rebuilt in BeginPrint, anything reading `lineas` before printing begins would find it null, so I should check that only the print handlers use it.